While a performance update is in progress, refreshing the data providers drops every existing provider, because the provider lookup returns an empty list during that time. Outside of that, the provider instances created on each refresh leak. Duplicate new instances are never disposed, and providers that disappear from the formula set are neither disposed nor unhooked until a full removal happens. The refresh should keep the current providers during a performance update and release the providers it no longer uses.

Today UpdateDataProviders calls GetDataProviders, adds any new IDs, and then removes every existing provider whose ID is missing from the new list. GetDataProviders deliberately returns an empty list when UpdatePerformanceManager.CurrentAction is not Action.None, so the removal loop wipes out everything during a performance update. The comments say this outright. They also say that duplicates with an existing ID are thrown away without being disposed, and that removed providers stay hooked and undisposed until RemoveDataProviders runs. I'll put the same CurrentAction check at the top of UpdateDataProviders and return early. I won't try to make GetDataProviders tell "busy" apart from "no formulas", since its empty-list convention is probably relied on by other callers. The early return also avoids building providers that would be thrown away anyway.

For cleanup, a provider that is dropped from _dataProviders gets disposed when it is a GHSRTFormula. Any instance in newProviders that did not end up in _dataProviders is also disposed. That check uses Contains on the instance itself, not on the ID, so kept providers are untouched. When the set changes, I'll call HookDataProviders before NotifyPropertyChanged. I'm assuming HookDataProviders unhooks the old list before hooking the current one; that still needs a look. Tests should check three things. During a performance update the providers stay as they are. Duplicate instances get disposed while the originals keep running. A removed provider is disposed and no longer receives events.